In the rune omen's Initialize and OmenRemoved methods, the local variable holding the RunesPanelInitializer component is named `t_RunesPanelIntilporizer`. The name is misspelled, carries an unexplained `t_` prefix, and does not match the type it holds. This slows down anyone reading or searching the rune add, replace and restore logic, and it makes typos easy when someone edits these methods. The variable should get a clear, correctly spelled name that matches its type in both methods. Runtime behaviour must stay exactly the same.

Initialize and OmenRemoved each fetch the RunesPanelInitializer component from `runesPanelGameObjectReference.value` into a local called `t_RunesPanelIntilporizer`. That local is then used many times. Initialize calls ResetRunesToNonShuffledRunes, indexes Runes, and calls ReplaceRuneWithNewRune and AddNewRune across the AddRune, loseRune, ReplaceSpecificRune, ReplaceRune and ReplaceAllRunes branches. OmenRemoved resets the runes, searches Runes for the moved replacement action, and calls GoBackToOldRune for oldRunes, oldRune and oldRuneLoseRune. The logic is fine. The problem is the name. "Intilporizer" is a misspelling of the type name, and the purpose of the `t_` prefix is unclear. Neither fits the other locals in these methods, such as `rune`, `runeIndex` and `emptyIndex`.

I plan to rename the local to `runesPanelInitializer` in both methods: its type name in camelCase. I considered two larger alternatives and am not taking either. One is to turn the repeated GetComponent call into a shared helper or a cached field. That would change when the component lookup happens, and I want this change to carry no behaviour risk at all. The other is to fold the repeated `Runes[...]` accesses into a local array. That is a separate refactor and would blur what this change is about. Keeping it to a rename means each call, index and condition stays exactly where it is.

The rename has to be complete, including the less obvious uses. The oldRune restore path has a condition that compares `Runes[oldRune.index].BattleAction` against `oldRune.ReplacedBattleAction`, and the line before the loop inside it assigns `Runes` to a local array variable. The ReplaceAllRunes branch in Initialize sizes `oldRunes` from `Runes.Length`. Missing any of these would leave a compile error, so nothing could go wrong silently. Still, I'll search for the old identifier afterwards to confirm it appears nowhere in the file.

I also need to check for name collisions. The new name must not shadow or clash with a field, property or parameter already called `runesPanelInitializer` in this class or its base. If such a member exists, the compiler would complain about the conflict, or the meaning of later references would get harder to follow. From the lines I'm changing, the only names nearby are `runesPanelGameObjectReference`, `oldRune`, `oldRuneLoseRune`, `oldRunes`, `secondVirtueChange` and the rune helpers, but I'll confirm against the whole class. Each method declares the local once, at method scope, so the two declarations stay independent.

No other file should need to change. The identifier is local, and nothing outside these two methods can refer to it. The comments in these methods describe behaviour, such as the index being set explicitly for empty slots and the last match winning when several slots hold the same action. They don't mention the variable name, so they stay as they are.

For verification, the main guarantee is that the code compiles and the rune flows behave identically. A test should check that Initialize followed by OmenRemoved leaves the rune panel in its original state in each mode. That covers adding a rune into an empty slot, with and without loseRune; replacing a specific rune; replacing a non-empty rune; and replacing all runes while leaving empty slots empty. It should also cover the case where the replacement rune has moved before removal, so the restore still finds it. If existing tests already cover these paths, they should pass unchanged.